The UI tests that stop the program and start it again within one test cannot be trusted. The typical cases save a setting, exit, then start again and check that the setting took effect (hidden start, auto-start of a service, the update check). Under Mono, any program start after the first in the same test process can misbehave, because async work does not come back to its window. Exit also ends the message loop from outside rather than closing the program the way a user does. The helpers should support any number of start/exit cycles reliably, with exit going through the program's own Exit button.

Today the test helper makes a fresh STA thread for each Start and runs Program.Main on it. Exit ends that thread by posting Application.ExitThread to the main window with BeginInvoke and joins it with a 10000 ms limit. Exited is just that join. That is fine for one run per process. But Mono's WinForms posts await continuations through a control belonging to the first thread that made one. After the first program thread has ended, continuations from a later run are routed to a dead thread. Anything awaited in the second or third start then never resumes on its UI, which is exactly what the save, exit and restart tests depend on.

I can't change how Mono picks that control, so the program has to keep running on the same thread every time. I'll create one long-lived background STA thread in the static constructor. It loops over a BlockingCollection, and each item it takes means "run Program.Main once"; after Main returns it sets an AutoResetEvent. Start resets Program.main, marks the program as running and adds an item. Exited waits on the event for up to 10000 ms and clears the running flag when the event fires. Because the thread is marked background, it won't keep the test host alive. Runs cannot overlap, because the loop only takes the next item after Main has returned.

Since the thread never ends, I can no longer stop the program by killing its message loop, and that was never what a user does anyway. Exit will post a call that shows the main window again and clicks exitButton. The Show matters because a test may have started the program hidden, or it may sit in the tray. The program then goes through its own shutdown path, and Exit checks that Exited succeeds before it pkills the leftover sleep services and, unless settings are kept, resets Internal.Default. If the program was never started, or has already been seen to exit, Exit skips the click.

Reusing the thread has a side effect on message boxes. Application.OpenForms is per-process and the UI thread is now shared, so when Answer looks for a MessageBoxForm it must skip ones that are already disposed, not just invisible ones. And once a button is clicked, a box on Mono probably isn't reliably disposed or hidden by the time we check. Waiting until it is no longer Modal is a better sign that its dialog loop has returned and the program has gone on. In the settings tests, the waits that reload Internal.Default before Exit(false) drop their explicit false argument and use WaitFor's default. Those call sites should be checked against what that second parameter controls.

The tests that pin this down are the restart ones. One sets hidden start, exits, starts again and asserts the main window is not visible. Another sets a service to auto, exits and restarts with that slot, then checks the service comes up. A third does the same with the update check. Each needs at least two Main runs in one process, and they should pass when run together in any order. That also exercises the shared thread across test classes.